The SAML 1.1 unmarshaller handlers that read the AttributeName and AttributeNamespace attributes reach for the attribute stack through a separate AttributeStack reference instead of the unmarshalling context each handler already holds. Sibling handlers for Algorithm, Id and Target, and the ones that push and pop attribute sets, do the same. The wanted result is that every handler looks up and consumes attributes through its own unmarshalling context. Attributes pushed for an element must be exactly the ones later found and eaten, and the behaviour for present, missing and out-of-order attributes must not change.

In this handler, each event handler runs a small state machine. In state 0 it asks for the unqualified AttributeName attribute. A negative index means it is absent, and the handler then breaks to the base handler, or returns in the last variant. If it is present, the handler eats it, moves to state 3 and passes the value to eatText2. In state 3 it does the same for AttributeNamespace, moves to state 6 and calls eatText1. Every lookup and every eat goes through AttributeStack, not through context, the unmarshalling context the handler otherwise uses.

That split is the problem. The attribute sets are pushed and popped, IDs are registered and the current handler is fetched elsewhere. If those calls go to the context while the reads here go to AttributeStack, a handler could query a stack it was never given. It would then miss attributes that were pushed for its element, or consume attributes that belong to another unmarshal. Probably AttributeStack is not the same object as the per-unmarshal context in every case. I still need to check what it resolves to. Either way, the handler should not depend on anything beyond the context it was built with.

I could keep AttributeStack and make it forward to the context. That would leave two names for one thing and would hide which stack a handler really touches. I prefer to call context directly everywhere. The calls involved are getAttribute, eatAttribute, consumeAttribute, pushAttributes, popAttributes, getCurrentHandler and addToIdTable. The change has to reach all the generated handlers in this package at once: the AttributeName/AttributeNamespace handlers here, the Algorithm handler, the Id/Target handler, and the Attribute element handler that pushes and pops. If only some of them switch, pushes land on one stack and reads on another, which is worse than today.

The state logic itself stays untouched. The state still advances before eatText1 or eatText2 runs. An error reported while handling a value therefore cannot send the loop back to re-read the same attribute. AttributeName is still always consumed before AttributeNamespace. A missing attribute still yields a negative index and falls through to the base handler, or returns where the code returns. The loop still stops at state 6. Only the object that answers the queries changes.

I need to search the whole project for remaining references to AttributeStack. Any handler that still uses it would read from the old stack while its peers write to the context. It is also worth a look whether AttributeStack has any user left afterwards. The Id handler's addToIdTable call also has to move, so that ID references resolve against the same table the rest of the unmarshal uses.

Tests should unmarshal an element that has both AttributeName and AttributeNamespace and check that both values arrive in that order. They should also cover an element with only AttributeName, where the event falls through after state 3, and one with neither. Further cases are a nested Attribute element, to show the push and pop stay balanced, an Algorithm-bearing element, and an element with Id and Target where the Id can later be resolved. A case where eatText2 reports an error should show that the handler does not loop back to state 0.